The native-handle wrappers in the interop layer have names that don't say what they wrap. The handle behind a view model's chain reference is called NativeModelHandle, and its block type and reset helper carry the same vague "native model" naming. The chain-observer handle exposes its stored pointer through GetModelProxy, even though it returns a collection observer and not a model proxy. Readers can't tell which handle holds which native object. Please give these handles and their accessors names that match what they actually hold, consistent with the other handles in the interop layer, and keep their behaviour unchanged.

Today NativeModelHandle owns a native block of type NativeModelBlock. It is created through Module1.NewBlock from an IChainReference pointer. Its accessor is already called GetChainReference and reads the first pointer-sized field of the block. Its reset calls Module1.ResetNativeModel. ChainReferenceViewModelBase stores one of these handles in m_spNativeModel next to a ChainReferenceObserverHandle. So the class is a chain-reference handle in everything but its name. Separately, ChainObserverHandle has GetModelProxy, which actually returns a ManagedUI.Interop.ChainCollectionObserver pointer read from the first field of the block. The name just points at the wrong thing.

The same naming pass is happening in sibling files. WrappingHandle becomes LevelTreeWrappingHandle, CollectionObserverHandle becomes LevelCollectionObserverHandle, and NativeValueObserver becomes IconSizeValuesObserverHandle. Each name now says what the handle holds. I'll follow that pattern here. NativeModelHandle becomes ChainReferenceHandle, its block becomes ChainReferenceBlock, the reset helper becomes Module1.ResetChainReference, and GetModelProxy becomes GetValue. I'm deliberately not renaming the field m_spNativeModel. It is protected, so derived view models probably reference it, and renaming it would spread the change well beyond the type rename. A plain type rename keeps this limited to declarations and call sites.

What else has to move: the block struct needs renaming wherever NativeInterop defines it. Module1's reset overload for that block needs the new name, and I should check whether it is overloaded by pointer type so the rename doesn't collide. Every caller of GetModelProxy on ChainObserverHandle has to switch to GetValue. I still need to search the project for those callers and for any other uses of NativeModelHandle. The GC.KeepAlive calls, the constructor that calls NewBlock, and the dispose path don't change.

There is no behaviour to test beyond compilation. The check is that the project builds with no references left to the old names. A smoke test of the view-model path is also worth having. It should construct ChainReferenceViewModelBase from a chain reference, read the pointer back through GetChainReference, reset, and dispose. That confirms the same pointer is stored and released as before.